The game sends a "come back, your fuel is full" reminder notification every time it is closed or paused, even when the fuel is already full. That reminder is pointless and annoying. It should only be scheduled while fuel is still refilling.

Right now FuelScript calls FindObjectOfType<AdManager>().SendNot(TimeToFull) in two places. The first is the quit or teardown method that also resets the "GoToLvl" PlayerPrefs key. The second is OnApplicationPause, whenever pauseStatus is true. Neither call looks at TimeToFull, so a full tank still schedules a notification. I expect that with a zero delay it fires almost at once or reminds the player about nothing. The fix is to guard both call sites with TimeToFull > 0. In the pause handler that check joins the existing pauseStatus condition.

I'm keeping the check at the call sites rather than inside SendNot. AdManager may be used for other notifications, and the meaning "full means nothing to come back for" belongs to the fuel logic. Resetting GoToLvl stays unconditional in both paths. I still need to check whether TimeToFull can go negative, and whether a previously scheduled notification should be cancelled once fuel is full. A test should pin down that pausing or quitting with TimeToFull at zero sends nothing, and that a positive value still sends.